Opening or favouriting a product that lacks a square image, gallery photos or variation data crashes the product detail flow. Such products should still show their choices and images, finish setting up, and be addable to favourites like any other product.

When a product is added to favourites, the page builds favBO.Image_url. It reads ProductDetails?.squareImage.src through Convert.ToString and calls Contains("http") on the result. If squareImage is null, that dereference throws before a favourite is stored. I keep the same choice between an absolute URL and App.site_url plus the path, but I guard every step with null-conditionals and compare against != false. That way a missing src takes the first branch and leaves Image_url null. The alternative would be to prefix site_url onto nothing, which produces a bogus URL. media_url already uses ?. and stays as it is.

The view model has the same kind of weakness. It reads product.squareImage.src for the gallery photo, filters galleryPhotosAPI even when galleryPhotos is null, and reads variation_data.attributes without a guard, so all three need null guards. Two tests should cover this. The first favourites a product without a square image, checking that its colours, size and finish appear and that it shows up in favourites. The second opens a product with neither gallery photos nor variation data and checks that its square image is displayed and that set-up gets past the finishes, meaning HideAvailablefinishVisiblity is true.